Two arena behaviours are unguarded. When a player leaves the boss map and returns to the choice of fights, a fresh statistics reply rebuilds the boss list, and the list should page over only the entries it now holds. Three bosses fit on one page, so the right-page arrow must stay hidden. In team setup, choosing a locked slot and confirming should put the gladiator into a free slot. Both need regression tests.

The boss list is filled from `arena.arenaStatis`. Pressing `btnBack` on `panelPveMap` brings a new reply, and the list is built again from it. If the page count is worked out from every entry ever added, and not only from the ones in the latest reply, `select.pageRight` turns on although the three bosses fit on one page. That is probably the fault. To test it, I wait until the first reply is in and `listRoot` holds three `ArenaTypeAncient` entries. I enter the PvE map, go back, and wait until `arenaStatis` is a different object from the first one. Comparing references is better than waiting a fixed number of frames, because it ties the check to the refresh itself. After that, `pageRight.activeSelf` must be false.

For the slot rule, I extend the existing PvP team test. I clear the member at `team_member[1, 0]` by choosing `inBattleGladiator[0]` and pressing `btnOp`. Then I pick Oenomaus from the `ArenaInListGladiator` entries and choose `inBattleGladiator[1]`, which is presumably a locked slot. After `btnOp`, the test asserts that `team_member[1, 0]` is Oenomaus. This pins down that a locked choice falls back to a free slot and is neither lost nor refused. The slot mapping still needs a look to confirm that index 1 is locked in this fixture.